The Akita hexagon on the main screen never actually shows anything. The view holds its per-sector health flags and redraws on request, but it paints no sectors, so a user cannot see which checks pass or fail. It should draw one pie sector per flag, clockwise from the top, in a healthy or a failing colour. Tests should check what is painted rather than the view's internal state. They should also confirm that a failed WiFi turns every sector red and that the "New version is available in store" prompt appears only when the store has a newer version than the installed one.

Today GexaView exposes a Sectors array and its Show method only calls Invalidate. There is no drawing override, so the flags never reach the canvas. The existing test hides this: it casts app.Find("gexaView") to GexaView and compares Sectors to true, false, true, true, true. That proves the data arrived, not that anything was drawn, and it ties the test project to the Droid CustomVievs namespace. I'll override OnDraw. If Sectors is null it draws nothing. Otherwise it sweeps 360 divided by the sector count for each flag, starting at -90 so the first sector sits at the top, and colours each one with a new sector_ok or sector_bad colour resource. The resource constants have to exist alongside it.

For the tests I'd rather go through what the host records as drawn than reflect on the view. A small Hexagon helper joins AndroidHost.Drawn for the view inside AndroidHost.Run, and the assertion waits for the sequence "sector_ok sector_bad sector_ok sector_ok sector_ok". While Sectors is null nothing is drawn, so Until simply keeps polling. Adding the drawn list to the screen dump should help when a run fails. A new fact marks T-11 as WiFi-failed and expects all five sectors bad. A theory sets the store version to 9.9 and then 0.1 and checks the update prompt appears only for the higher one. The installed version probably lies between those two values, which still needs a look. The environment variable has to be cleared in a finally block so it does not leak into other tests.